Saving a self-test template with settings such as a repeat count appears to work and returns success, but the settings never reach the database. Reopening the resulting self-test shows them missing, so instructors cannot rely on limits they configured. Saving a new template should store its settings against the newly created self-test, and a regression test should prove the repeat count is persisted.

On the StudyTemplateSave path, savePaperSetting reads the paper id from the editPaperID form field. For a brand-new template that field is "0", as in the existing test, so any setting lookup is keyed to the wrong paper. Worse, in both the insert and update branches the method builds the settings XML into strXml and then does nothing with it. Nothing is written to testsetting, so every value the form sends is dropped. The existing test only checks the template's name, score and batch count, so it never notices.

The fix is to pass the id of the paper just created (paperDesignID) into savePaperSetting rather than trust editPaperID, and to actually call TestSettingManager's insert or update with the XML. The update branch keeps removing the TestSetting_ cache entry. The same action now also checks courseadmin access for each course in courseID. The test posts as admin, which should probably still pass that check. I will extend the test to send repeatCount "3". After the existing assertions I will read the settings column from testsetting for the selfTest id the test already derives, and check that it contains <RepeatCount>3</RepeatCount>. That pins down both the id used for the row and that the row is written at all.